One assertion in PlaybackRuleTests, the one checking the annotation.txt contents, passes the file's actual lines as the expected value and the literal array as the actual value. When it fails, xUnit's message labels the two sides backwards. The expected-first order used everywhere else should apply here too.

The other assertions in this test already follow xUnit's convention: the literal expected array comes first and the computed value second, as with the rows of label and score pairs and the timestamp column. The annotation check is the exception. It passes File.ReadAllLines(dir + "annotation.txt") as expected and the four literal lines "E|1|0.05,0.55", "E|4|0.35,0.45", "A|2|0.95,1" and "T|0|0.25,0.75" as actual. Equality is symmetric, so pass or fail does not change. Only the failure output is wrong, because whatever the code wrote would be reported as "Expected", which misleads anyone debugging annotation output.

The fix is to swap the two arguments so the literal array is first. The assertion's meaning and the literal contents stay the same. Other assertions in this file or nearby tests probably deserve a quick look for the same reversed order, but I change nothing beyond that here.